The code that reads the "Edition", "OutofTime" and "CardLeave" settings from the registry has explicit (Int32) casts on plain zero defaults. They add noise and trip redundant-cast warnings. The code should read cleanly and behave exactly as before.

The current code reads three values with rkey.GetValue. When a value is null, it assigns a zero default, written as (Int32)0, to Edition, Method1 or Method2. Otherwise it uses Convert.ToInt32. The catch block also resets all three to (Int32)0. The literal 0 is already an int constant, so the cast changes nothing. This holds even if a target field is a narrower integer type: the cast expression is still a constant, so its implicit conversion behaves the same without it. I'm dropping the casts and keeping the plain 0. I'm not restructuring the null checks into a helper or a conditional expression, because this is meant to be a purely cosmetic cleanup with no change in control flow.

The same redundant pattern probably appears elsewhere in the project. That needs a look and the same treatment so the style stays consistent. Behaviour must not change. A test, or at least a manual check, should confirm that a missing registry value and an exception during the read both still leave Edition, Method1 and Method2 at zero. It should also confirm that present values are still converted through Convert.ToInt32.